Every puzzle scene builder (the Direct, Wire, Chemical, LQ, Pipe and LO ones, among others) carries its own private copy of the same two bits of setup. One builds the level's music and sfx clip lists from a list of names. The other puts a whole object tree, inactive children included, onto the 3D layer. The copies are identical apart from their names, and some scenes inline the layer loop instead of calling a helper. A fix to either behaviour has to be made in every copy. The builders should share one definition of each, and the scenes they produce should stay exactly as they are now.

Right now the Direct scene builder has two private statics. DirectClips allocates a tAudioElement array sized to the names, fills each slot with a new tAudioElement, and gives it an AudioClip named after the entry. DirectLayer walks root.GetComponentsInChildren<Transform>(true) and sets every gameObject.layer to tGameData.eLayer3D. The Wire, Chemical, LQ, Pipe and LO builders hold the same clip helper under their own prefixes. Wire and Pipe also have their own layer helper. Chemical, LQ and LO inline a nested foreach over an array of roots. Because Scenes is a partial class, each prefix had to be unique, and that is probably how the copies spread.

I want both behaviours on Make, next to Make.Obj, Make.Box, Make.Prefab and Make.Help, which every builder already uses. That gives Make.Clips(params string[]) and Make.Layer(GameObject, int). I considered a single private helper on the partial Scenes class. But Make is already the home for construction utilities, and the clip helper isn't scene-specific. I'm passing the layer as a parameter rather than hard-coding eLayer3D. Every caller here uses eLayer3D, but the parameter keeps the call honest about what it sets and leaves room for other layers. The bodies must match what I'm deleting exactly. Clips keeps array order, because callers probably index m_sfxClips by position. Layer keeps includeInactive set to true, because otherwise disabled children such as editor bits would stay on the wrong layer. In the inlined cases I replace the foreach over the roots with one Make.Layer call per root, in the same order. Order doesn't matter here, since every call assigns the same value.

Further builders probably carry the same copies and need the same sweep. After that, a search for "Clips(" and ".layer =" should find nothing left outside Make. A test should build one scene and check two things. First, every Transform under the control, manager and prefab roots, inactive ones included, should report eLayer3D. Second, the sound component's clip arrays should hold non-null elements whose names match the requested names in order.